After a batch is saved and opened again, the peaks come back without their ISTD links, and their FID amounts come back without values. Nothing recomputes them until the user triggers a calculation by some other route. So an opened batch reports different amounts from the batch that was saved. Undoing an edit in the sample window should also leave amounts such as a sample's limonene FID amount unchanged. Reopened and undone batches should show the same FID amounts as before, and tests should guard both paths.

The batch file keeps samples, peak names and the log, but ISTD links and the formula-derived values are not stored in it. The open path sets the sample selection and the current sample, then calls `InvokeChangeHandlers` and `QuantBatch.ForceReload`. It never recalculates, so every `FidAmount` after open reflects whatever the deserializer left behind. I'll add a call to `Analyzer.CalculatePeaks(batch)` right after the sample selection is restored and before the change handlers fire. That way listeners see finished values, and a short comment will say why the call is there. I prefer recomputing on open to widening the file format. These values come from the peaks and the method, and storing them would risk stale numbers whenever the formulas change.

For the tests, the save-and-reopen test should capture each peak's `FidAmount` before the form closes and compare it with the reopened batch in the same peak order that the names check already relies on. I'll round to 9 decimals so float noise from the recalculation doesn't cause false failures. The undo test should take the Sample01 TIC Limonene peak's amount up front. After `tsmiUndo_Click` it should assert the same value to 9 places, next to the existing count and Toluene checks.

Alongside this, the correlation rule is changing to pick the FID peak with the nearest apex instead of the nearest edge. That change affects which FID peak pairs with which TIC peak, so the captured amounts pick it up automatically. The structure view also needs to refresh on `OnItemModified`, since recalculated values modify peaks in place without changing the current peak.